The game's tests can only start a level and wait on its clock from inside the level 1 test class, where that setup is private and hard-wired to level 1. We now want tests for level 2, for the debriefing after a level, and for later levels. Every test class needs a shared way to enter any level from the menu, with the earlier levels counted as played, and to wait until the level clock reaches a given time.

Right now Level1Tests has a private StartLevel1. It opens EG_Menu_Mobile and sets the PlayerPrefs for the graphics warning, the tutorial, the language and subtitles. It then restarts the menu and clicks through PlayButton, Point1, Level_01's Unlocked card, a touch, and TouchToStartButton. There is one extra half-second wait if the touch-to-start button has not appeared yet. Until is also private and loops "wait 0.1" up to 3000 times while Clock is below the target. Copying all of this into Level2Tests and DebriefingTests would triplicate a brittle menu sequence, so I am moving both helpers into the GameTest base as protected members.

The base version takes the level number and builds the Point, Level_0N and TouchLevel arguments from it. Level N is locked until the levels before it are played, so I set "LV{i}BestScoreWings" to Gold for each i below N before saving. The Level_0 prefix only works for single-digit levels, which is fine for the levels these tests cover. Until reads Level1Tests.Clock, so Clock has to become internal, and Fatal, Buttons and the button strings become internal too. StartLevel1 stays as a thin wrapper that keeps its load-scene assert. The new level 2 and debriefing tests exercise the shared path.